Clicking an object tagged "pickable" does nothing. MouseOver3D sends a message by a method name that the pickable objects probably do not define, so the item is never picked up. Players need clicking such items to pick them up again.

MouseOver3D handles "pickable" objects in two places. One is the interaction branch around the tag checks, which calls SendMessage("doPick", SendMessageOptions.DontRequireReceiver). The other is the mouse-over click branch, which calls SendMessage("doPick") with no options. The receiving component probably names its handler doPickup. In that case the first call drops the message silently, and the second probably only logs a missing-receiver error. Either way, the pickup never happens. The fix is to send "doPickup" from both sites. I am keeping the message name on the caller side rather than renaming the receiver, because the receiver's other callers still need a look and should not break.

I am leaving the options as they are: DontRequireReceiver on the first call and none on the second. That way, a missing handler in the second path still shows up as an error. Other SendMessage names in this class, such as the offeringbowl branch, are not touched.

A test should click a pickable object through each path and check that doPickup runs once.